Calculation reports from the bracing designers look inconsistent. Each designer picks its own paragraph style for the same kind of section: geometry checks go out as SubTitle, Geometry, Comprobation or eParagraphHeading2, and capacity blocks as SubTopic, SubSubTitle, Capacities, Calculation or eParagraphHeading3. So headings render differently from one connection type to the next. Every report should mark a section as either a geometry check or a design-capacity block, and formatting should follow from that. The brace rotation values should also have clear degree-based names instead of the confusing pi-fraction names.

Right now every designer opens each report section with m_designer.ReportBegin and a paragraph type chosen from a grab-bag of layout-flavoured values. In this branch designer, ReportBranchCapacities and ReportGussetCapacities use SubTopic, the dimensions block uses SubTitle, and the overall capacities bracket uses SubTopic again. The other designers do the same job with eParagraphHeading2/3, SubSubTitle, Capacities, Geometry, Comprobation and Calculation. The enum describes how a heading looks, not what the section is, so each author guessed, and the output varies between connection types.

I want the paragraph type to state meaning only. A section is a geometry check or a design-capacity block, and the report writer decides how each renders. So I map every dimension or geometry opener to GeometryCheck and every capacity opener to DesignCapacity, across this file and the directly welded branch, directly welded plate, end plate bracing and claw angle designers. I could keep the old values and add a translation table inside the designer. That would keep the ambiguity alive and let new code pick the wrong value again, so I would rather move every caller over.

One edge case is nesting. In this file the per-branch and per-gusset capacity blocks are probably opened inside the outer Capacities bracket, and all three now share DesignCapacity. Before, SubTopic sat inside SubTopic here too, so this is no worse. Still, I need to check that the report writer derives heading depth from how deep ReportBegin/ReportEnd calls are nested, not from the type. Otherwise nested capacity headings would all come out at one level. The push/pop bracketing of the ratio around the capacities block and the try/finally ReportEnd calls stay as they are.

The rotation enum gets the same treatment. Zero becomes Angle0 and HalfPi becomes Angle90. OneHalfPi, which the Tee logic pairs with Zero as the "treated like an I" case, becomes Angle270. The pi-fraction names made it unclear which angle was meant. The Tee checks in the net-area calculation, GetReinforcementNetAreaTT and GetReinforcementAreaXbarTT keep the same logic under the new names. The connection-length check passed to IsConnectionLengthPermissible moves HalfPi to Angle90 but keeps OnePointFiveHalfPi as is. I need to confirm the enum still carries that member and what angle it stands for, so the comparison still compiles and means what the comment claims. The comments above both checks still use the old names and should probably be updated to match.

Other places also have to move: the enum definitions themselves, the report writer's handling of paragraph types, and any remaining callers in files I am not editing here, including UI, serialization or saved models that may store the rotation by name. If rotations are persisted as strings, renaming members would break loading old files. That needs a look before the rename is safe, or a mapping for the old names.

Tests should pin down two things. First, for each rotation the TT paths pick the same branch as before: at 0 and 270 degrees the Tee defers to the II reinforcement calculations, otherwise it uses the directly bolted net area and the C-brace flange Xbar. The connection-length flag should be true at 90 degrees. Second, a generated report for each designer should tag its geometry sections as GeometryCheck and its capacity sections as DesignCapacity, with nested headings still at the expected depths.